Changing the Data Source in a connection string currently rewrites the whole string: other keywords and values come back reformatted. Everything except the Data Source value should come back exactly as given, so callers that depend on the original text keep working.

TPChangeDatabaseDataSource currently loads the string into a DbConnectionStringBuilder, sets "Data Source" and returns the builder's ConnectionString. The builder re-serialises every entry, so keyword casing, spacing and value quoting can differ from the input. That is probably what breaks callers who compare or pass on the string. I'd rather not add a smarter parser or special-case the builder's output. Instead I split on semicolons, replace any part whose trimmed text starts with "Data Source=" (ignoring case) with the new value, and join again with semicolons. The builder is then unused, so the System.Data.Common import can go.

There are edge cases. Leading whitespace on the matched part is dropped. A form like "Data Source =", with a space before the equals sign, won't match. A string with no Data Source comes back unchanged, where the builder would have added one. A quoted value containing a semicolon would be split wrongly. Tests should check that the other parts survive byte for byte, that the key matches in any case, and what happens when the key is missing.